In ChessBoardScp's random board setup, two local variables have misleading names. `tmp_robe` holds a piece role during the shuffle of the red and blue role arrays. `rand_robe` picks which camp gets the next piece. "robe" matches neither the role nor the camp. The names should say what each variable holds so the setup code is easier to read. Behaviour must not change.

The setup first copies `roles` into `rolesRed` and `rolesBlue`. It then shuffles both arrays by swapping each index `i` with a random index `j` or `k` whenever they differ. A single temporary of type `PieceScp.ROLE`, currently named `tmp_robe`, is used for both swaps. Later, a random 0 or 1, currently named `rand_robe`, decides the camp. If it is 0 and `numRed < roles.Length`, the piece goes to RED and takes the next red role. If it is 1 and `numBlue < roles.Length`, it goes to BLUE. The "robe" part of both names is unclear and matches neither use. I'll rename the first to `tmpRole`, since it stores a role. I'll rename the second to `randCamp`, since it picks a camp. The camelCase form matches the other locals here, such as `rolesRed`, `numRed` and `numBlue`.

This is a rename only. The types, the `Random.Range` bounds, the swap guards and the camp conditions stay exactly as they are. Both variables are locals, so no other code should refer to them, and nothing else needs to change. There is no new behaviour to test. The only check is that the project compiles and that board setup still gives each camp a shuffled set of roles.